The unit object pool in ObjectController uses "Pull" instead of "Pool" in its names: the preparation method, the helper that grows the pool, and the region label. This is misleading to readers and makes the pooling code harder to find. I want the code to say "pool" consistently. Behaviour must not change.

ObjectController fills unitList with 300 inactive units at start via PrepareUnitPull, which calls addUnitToPull in a loop. The unit-creation path calls addUnitToPull again when the list is empty, so the pool grows one instance at a time and 300 is only a starting size. Every one of these names, and the #region PullUnits label, misspells "pool". This is a naming problem only, part of a wider pass that also cleans up odd names in other classes.

I will rename them to PrepareUnitPool, addUnitToPool and PoolUnits. I keep the lowercase leading letter on addUnitToPool. Renaming it to match the other method casing would widen this change past the spelling fix. Both methods are private, so the callers to update are probably the Start-time call, the loop in PrepareUnitPull, and the empty-pool branch in the creation path. A quick search for "Pull" across the project will confirm that nothing else refers to the old names. The loop count, the list reset, and the grow-by-one fallback stay the same. A check should confirm that the pool still starts with 300 entries and still grows when empty.